On the Rapport page, choosing Export To › XLSX File should write the report currently shown to an Excel file with the right row data. That path has no automated coverage, so a regression in the exported content would go unnoticed.

The existing test clears `calc.Uc_rep_view.PrintControl1.PrintingSystem`, clicks `bbtn_view_report`, and only checks that a printing system is attached again. It never checks what actually leaves the application. I want to extend it to drive the export item that hangs under `PrintPreviewBarItem23`. I'll find the link whose caption is "XLSX File" so the test doesn't depend on the order of items in the dropdown. Then I'll read the written file back and compare one data row as a joined string. The expected row holds the name, date, shift, point, times and the "raté" status. That pins both the content and the accented text.

The export normally opens a file dialog, which would block a headless test. So I'll temporarily set `PrintingSystem.AskFileName` to return a temp path and restore it after the click. I should probably restore it in a Finally, so a failure can't leak into other tests. Reading with NPOI's `XSSFWorkbook` needs that package in the test project, which still needs a look. The exported .xlsx file is deleted once it has been read, but the empty file that `Path.GetTempFileName()` creates is never deleted.